When a lock handler's Exit is called on a thread that does not own the lock, or on an async handler that is not held, the release throws. The handler's lock count has already been decremented by then, so CheckLockBalance reports the wrong state. A failed Exit should leave the handler's accounting unchanged.

Today each Exit decrements LockCount before doing the real release. For MonitorLockHandler that is Monitor.Exit(SyncRoot), for MutexLockHandler it is m_SyncRoot.ReleaseMutex(), and for AsyncLockHandler it is m_SyncRoot.Release(). Monitor.Exit and ReleaseMutex throw when the calling thread is not the owner, and the semaphore throws SemaphoreFullException because its maximum count is 1. In every case the count has already dropped, so one bad call corrupts the balance and later checks fail. I will keep the existing order and wrap each release in a try/catch that adds the count back and rethrows. The caller still sees the original exception, and the handler's state stays consistent.

The tests should pin down two things. First, an Exit from another thread while the lock is held must throw, and CheckLockBalance must still throw LockUnbalanceException naming ResourceName. Second, an extra async Exit after a balanced pair must throw SemaphoreFullException, and CheckLockBalance must still pass afterward.